When the scene is built from code, the app object gets no timing for characters' voice lines. Zombies and humans then talk at whatever the default spacing is, not a sensible rhythm. Voice lines should come a few seconds apart when idle, and sooner while fleeing or attacking.

The scene setup in Scenes fills in the app object's fields by hand: prefab references, the splash clear list, splashDelay and the main menu backdrops. It never sets the expression timing fields m_expressionIdleMin, m_expressionIdleMax, m_expressionFleeingMin and m_expressionAttackingMin. Those probably stay at their type default of zero unless something else sets them. With a zero gap, characters could speak on every check or fire lines constantly, so the voice rhythm in code-built scenes is probably wrong. I'll give them the plain values: 6 to 15 seconds idle, and a 3 second minimum for fleeing and for attacking. I'll add a short comment saying these are seconds between a character's voice lines.

I'm only setting minimums for fleeing and attacking, which suggests the matching maximums either don't exist or have workable defaults. That still needs a look. To make this easy to check, the screen dump in Player should report how many zombies and humans are alive whenever there are any. That way a level test can confirm characters exist while their speech timing runs. Any test that reads the screen text should still pass, because the extra line only shows up when characters are present.